The code-behind of the external reservation page (ReservaExt) has a lot of noise that makes it hard to read and review. Variables are declared and then assigned on the next line, and values are passed through redundant string conversions. A region that holds private helper methods is labelled "Page Events". One helper names its resource-type repetition variable differently from the rest of the page. I want this cleaned up so the page reads consistently and is easier to maintain, with no change at all to how reservations are confirmed, cancelled or managed from the encrypted link.

Right now, when the page loads with an "ID" parameter, it declares an empty decrypted-parameter string and then a separate encrypted-parameter variable. Next it assigns the encrypted value by calling ToString on Request.Params["ID"] and replacing spaces with plus signs. After that it overwrites the decrypted string with the result of Criptography.Descifrar. The split into ArrayGestion follows the same pattern: it is declared as null, then assigned by splitting on Convert.ToChar(";"). Every place that reads the optional "Rep" override calls Request.Params["Rep"].ToString() before int.Parse, and that happens both in the load branches and in the private helpers below.

Much of this is redundant. Request.Params returns a string already, so ToString does nothing. Convert.ToChar(";") is just a roundabout way of writing the character literal ';'. The declare-then-assign pairs can each become one initialized declaration. The region wrapping the private methods that change a reservation's state is labelled "Page Events", but those methods are not event handlers. That label misleads anyone looking for where the page lifecycle is handled, so I'll rename it to "Funciones Privadas".

I'm choosing a purely local cleanup over deeper restructuring. The code clearly invites pulling the repeated "read ArrayGestion[3], override with Rep if present" block into a helper, since it appears in at least five places. But that would change the method shape and widen what a reviewer has to verify. This pass should only tidy up: it removes noise and brings naming in line, while control flow and every call stay as they are.

For naming, the load-time branch already calls the result of ObtenerRepeticionTipoRecurso "RepetTipoRec". The helper that manages a resource calls the same kind of object "ReservaRep", which is easy to confuse with the RESERVA_REPETICION variables elsewhere. I'll rename it to RepetTipoRec. Its type is RESERVA_REPETICION_TIPO_RECURSO, and the GESTIONADO check and the GestionaRecurso call keep using it exactly as before.

Now the edge cases. Dropping ToString on Request.Params["ID"] and ["Rep"] is safe, because both are already guarded by a null check before they are read. In that case ToString on a string returns the same string. So int.Parse sees identical input and still throws on malformed input just as it did. Splitting on ';' behaves exactly like splitting on Convert.ToChar(";"). The null-or-empty check on the decrypted string stays as written. I'll leave the ToString on ConfigurationManager.AppSettings["ficheroClaves"] alone, since it sits outside this pass. Nothing outside this file should need to change, because only local variables and a region label are renamed.

There is probably no automated coverage for this page. If a test is written, it should confirm that the same encrypted link yields the same ArrayGestion in the session and the same reservation state afterwards. It should also confirm that a "Rep" query value still overrides ArrayGestion[3] in the confirm, cancel and resource-management paths. Finally, a non-numeric "Rep" should still fail the same way.